On the HR payroll page, searching salaries after paging through an earlier result can crash with a null reference. It can also land on a page past the end of the new results. A fresh search should always open at its first page. A result small enough to fit on one page should display without any error.

When a salary search finds records, the page binds gridviewStaffSalaryies, pulls the "inPageNum" TextBox out of BottomPagerRow and writes the current page number into it. The grid keeps its PageIndex between postbacks, so a new search keeps the page the user was on for the previous result. Also, when the rows fit on a single page the grid probably renders no pager row, so BottomPagerRow is null and the FindControl call throws. I'll set PageIndex to 0 in the search handler before GridViewInit and binding, because each new search should begin on page one. Resetting it in the shared binding routine instead would break page navigation if that routine is also used when changing pages.

I'll also put a null check around the pager-row lookup, rather than forcing the pager to render, and leave SetPager, which receives the grid and the row count, running as before. A test should cover a one-page result, where no exception should occur. It should also search again after moving to a later page and check that the grid shows page one.